When a house has no effect images, opening its details after viewing another house still shows the previous house's thumbnails in the strip. The strip should be empty for a house or product with no images, so stale pictures from earlier screens never appear.

The image list loaders clear or create `_data` and then return early when `house_img_effect`, `house_img_panorama` or `goods_pictures` is null or empty. The return comes before `scroller.ReloadData`, so the scroller is never told the data changed. It keeps drawing the previous cells until something else reloads it. The panorama comment even describes this skip as consistent across the lists. That is why a house with no effect images, opened after one with images, still shows the old thumbnails. I could restructure the methods to fall through to the normal reload path. Calling `scroller.ReloadData()` before each early return is smaller and keeps the current flow. I apply it to both the null and empty-count checks, in the effect, panorama and product-picture loaders, and reword the comments so they stop describing the old skip.

In the test, before the existing panorama check, I set house 108's `house_img_effect` to an empty array on the server state. Then I search F1, open the card and assert that the strip container has no thumbs. Opening the house from the grid follows earlier steps in the same test that show thumbnails, including a Thumb[1] with a Delete button. So the test probably catches leftover cells from those steps.